The certificate request code still refers to the user record through the pelnodexVarSetup namespace and imports lanviNix.Classes. The shared libraries now live under the csp-prefixed namespaces, so this file has to follow them or the project will not compile consistently.

CertRequest keeps the current user in a readonly field, mUsrR, and takes it as the first constructor argument. Both are typed as pelnodexVarSetup.clsVarSetup.userRecord. Related code in the project moves to cspVarSetup.clsVarSetup.userRecord, including OrderSaveBase, the save and delete helpers in the EMR chart forms, the reading-permission methods and programLogInsert. Callers will therefore pass the csp type, and this constructor has to accept it. I only change the namespace prefix. The class and member path clsVarSetup.userRecord stays the same, so nothing else in the body should need to change.

I also drop the using for lanviNix.Classes. Elsewhere the clsCert import moves from lanviNix.Cert.clsCert to lanviNix.clsCert, which suggests that namespace is being reorganised. I still need to check that nothing in this file relies on lanviNix.Classes. The real test is a clean build, plus a check that constructing CertRequest with a cspVarSetup user record works from the existing callers.